The menu code still reaches its pressed-entry brush through the opaque alias p8jmbaH77J, and its font through another unclear alias. That makes property-change handling, subscription and disposal hard to read and review. Every use should refer to the real pressed-brush field, and the unclear aliases should go.

In this file, the property-changed handler compares the sender against p8jmbaH77J and p8jmbaH77J.Expression. If the expression is dynamic and converts to a valid brush, it repaints the header and sets DynamicChanged. It then calls SetChanged with "PressedBrush" or "PressedBrush.Expression". p8jmbaH77J is only a ref-returning property aliasing m_oPressedBrush, declared next to pressedBrush and selectionColor, so I switch these uses to m_oPressedBrush directly. I do not route them through pressedBrush. The field is what the rest of the class already uses, and a ref property adds a layer of indirection for no benefit.

Because the alias is a ref to the same field, behaviour does not change. Same object identity, same repaint, same notification names. Once no caller is left, I delete the p8jmbaH77J and P30ykoItsa declarations. That means every other user must change in the same pass: disposal, subscription and registration, the changing handler, and the menu-item SelectedColor assignments. Otherwise the build breaks. The P30ykoItsa callers still need a look. The build is the main check. A test could confirm that changing the pressed brush's expression still raises "PressedBrush.Expression".